The configuration window's list-editing buttons (Add, Update, Delete) and its Close button still use the older button looks: a text-in-rectangle style for the editing buttons and an image style for Close. The Close button has no image set, so that style fits it poorly. Other dialogs across the app are moving to a smaller, consistent set of button looks. This window should match: its close and list-editing buttons should use the plain flat look, the same one the quick-conference window's close button is getting. The button layout, text and behaviour should not change.

Right now this designer-generated initialization sets `buttonClose.Look` to `ButtonLookStyle.Image` and sets `buttonAdd`, `buttonUpdate` and `buttonDelete` to `ButtonLookStyle.RectangleText`. Several other properties of these buttons come from the resource file through `resources.GetObject`: location, size, IME mode and right-to-left. `buttonClose.Image` is explicitly null. So Close is drawn in an image-based style with no image behind it, which is probably why it looks off. Only the `Look` assignment says how each button is painted.

The need is consistency. Across the configuration window, quick-conference and popup forms, the looks are being brought down to two. Dialog action buttons (OK/Apply/Cancel, Join/New/Edit and so on) become the metallic look. The quick-conference close button goes from `Close` to the flat look. Older style names such as `RectangleText` and `Image` are probably being retired from `ButtonLookStyle`. If so, leaving them here would either fail to compile or leave this form out of step with the rest. I still need to check whether those enum members stay in `SyriFen.Controls`.

I'm choosing flat over metallic for all four buttons. Close here plays the same role as the quick-conference close button, and that one is becoming flat. Add, Update and Delete are small inline buttons next to a list, not dialog confirm buttons. The metallic look is going to dialog actions, and putting it on compact list controls would probably look heavy at their current resource-defined sizes. I'm not touching `Size` or `Location`. They stay driven by resources, so localized layouts remain as they are.

A few edge cases need a look. With `Image` null, the flat renderer has to draw the button from its resource-supplied text and not expect a bitmap. If Close previously depended on the image style to show a glyph, its resource entry may need text. Right-to-left resources still apply, so the flat painting should behave under RTL too. I also need to check for any runtime code that reassigns `Look` on these buttons or switches on the old style values, and update it. The designer may rewrite this file, so these values should survive a save from the forms designer.

For tests, the first check is that the project builds with the consolidated enum. Beyond that, a test that builds this configuration window should confirm that `buttonClose`, `buttonAdd`, `buttonUpdate` and `buttonDelete` all report the flat look. Their clicks should still reach the existing handlers. A visual check at the default and an RTL culture would show that the flat buttons fit their existing sizes without clipping their text.